Generating C# code for a model that calls a method from an imported library, such as the Hardware API example's call(LCD_blink, 1), leaves a "DF:" marker instead of a real call. The generated project needs a working, class-qualified call and a reference to the library's assembly so it builds.

Right now walkExpr has no case for a library call. A StaticMethodCall falls through to the default and becomes "DF:StaticMethodCall", and a ClassMethodCall such as l.Create(...) does the same. The generated project also knows nothing about the library's namespace or assembly. The method table the model fills from its imports is Ultility.CSharpMethods, so I look the call's name up there and write the call as the declaring type's name, a dot, and the method. I register that type with SGlobal.Glo.AddExternalType so the project gets both the using line and the assembly reference. Writing the fully qualified name would fix the call but still leave the assembly unreferenced. If the lookup misses, I write the bare name.

Generating the Server process of the Hardware API example should pin this down. The test checks for "using OBLAVIK.Lib;", "HardwareAPIs.LCD_blink(1);", a HintPath for OBLAVIK.CSP.dll in Chat.csproj, and that DLL copied next to it.